The generated wrappers still cast source handles to the struct-wrapper interface under its old nested namespace, Aspose.PyGC.WrpValueTypes. That interface now lives directly in Aspose.PyGC, so these casts fail to resolve. Every wrapper that unwraps a non-managed source has to compile against the interface's current location.

In this Gis wrapper, when srcPtr->Kind is not VariantArgKind.ManagedObject, the code takes the GCHandle from srcPtr->Value. It casts the handle's Target to Aspose.PyGC.WrpValueTypes.ISiApiStruct and uses that interface's inner Target as src. The else branch, for managed objects, takes its own handle from srcPtr->Value. Since ISiApiStruct is now addressed as Aspose.PyGC.ISiApiStruct, the old qualified name is the problem. The fix is to point the cast at the new namespace. The Kind check and the unwrapping stay as they are.

I could add a using directive or an alias instead. But these generated files fully qualify every ISiApiStruct cast. Several other files use global:: or inline casts, and they get the same one-token rename. The simplest consistent fix is to change the qualified name everywhere. Other wrapper files not opened here probably need the same edit, so I should search for any remaining WrpValueTypes.ISiApiStruct. A test should check that a source wrapped as a struct still unwraps to its inner object, and that a managed source goes through the other branch.